The audio toggles in the battle pause menu work backwards. Choosing "open" turns the camera's AudioListener off, and choosing "close" turns it back on, so players hear the opposite of what they picked. "Open" should enable sound and "close" should silence it.

Right now OnAudioOpen sets the AudioListener's enabled flag to !isOn, and OnAudioClose sets it to isOn. So a checked "open" toggle mutes the game. The comment above it describes this inverted behaviour as if it were intended. The cause is just that the negation is on the wrong handler. I'll swap it: open gets isOn and close gets !isOn, and I'll reword the comment to match. Both toggles still drive the same listener. With an unchecked event, open disables the listener and close enables it, which is consistent if the two toggles sit in a toggle group.

The town menu controller has the same swap with SetActive on the listener's GameObject, so it should be fixed the same way. The battle and town tests currently assert the wrong behaviour and need flipping. Calling close with true should leave the listener off (or MainCamrea missing in town), and calling open with true should bring it back.